Several test scenes build a dungeon event whose dialog has no description and a single choice. Each of them sets this up by hand: it creates the start dialog with an empty description list, then adds one named choice with its list of actions. The start, fight and cache events in the dungeon scenes do this, and so does the tutorial's end event. The repeated setup is verbose and hides what each event actually does. Building these one-choice dialogs should take a single short, readable line at each site. The dialogs themselves, meaning the choice names and actions, must stay the same.

Today the dungeon scene setup builds three event dialogs the same way. The start event gets a "Leave" choice that ends the event. The fight event gets a "Fight" choice that launches a battle whose victory actions end it. The cache event gets a "Search" choice that first raises awakening through an override and then ends. Each one assigns a new DungeonEventDialog with an empty descriptions list to startDialog and then appends a DungeonEventDialogChoice holding a choiceName and a freshly built List<DungeonEventDialogAction>. The tutorial scenes repeat the same two lines for the "End" choice on the tutorial end event. The only things that differ between sites are the event, the choice name and the actions, so the rest is noise.

I will add a small static helper on DungeonScenes. It takes the event, the choice name and the actions as a params array, builds the empty-description dialog and adds the single choice, copying the actions into a new list. I am making it internal rather than private because the tutorial scenes already call DungeonScenes.Event from another class and need this helper too. Internal keeps it inside the test assembly. Using params lets the cache call pass both the awakening action and the end action in order. The fight call can still pass its action with the object initializer that fills victoryActions.

I considered a more general builder that could take descriptions or several choices. No site here needs either, so that would only add parameters nobody uses. The door event is not a candidate: it has no dialog, and its single action runs directly, so it stays as it is. Helpers that just share Event's signature would not help either, because the dialog content is what varies.

I need to check a few things. The order of actions must be kept, since the cache's awakening reward has to run before its end; copying the params array into a List does keep that order. The choices list is appended to through startDialog.choices right after construction, the same as the current code does, so DungeonEventDialog presumably initialises it. Nothing about that changes here. The descriptions list stays empty, as before.

The existing dungeon and tutorial tests should keep passing unchanged: opening the start preview and leaving, fighting and winning back to exploring, searching the cache and seeing awakening rise, and finishing the tutorial through its end event. A focused test could also pin down that the helper produces exactly one choice with the given name and the actions in the order given. That would guard the ordering the cache depends on.